Several sales-area tests only check that a label or message is "not empty" or "not null", or that one provisioning stage is at least another. Such checks pass even when the wording is wrong, garbled or swapped, so a regression in user-facing Arabic text or in stage numbers would go unnoticed. I want each of these checks to assert the exact expected value: the deposit status line, the count refusal, the unit count label (including a padded unit name), the definite unit form, the card layout name, and the login provisioning headline, ETA text and stage numbers.

The sales test class already pins most policy outputs to exact strings, but a handful of spots fall back to weak checks. `SplitPaymentPolicy.StatusTextWithDeposit(1000m, 300m, 400m, 300m)` is only compared against the empty string. `CartUnitPolicy.ValidateCount(0m)` is only required to be non-null. `UnitCountDialogText.CountLabel`, `UnitTierPolicy.Definite`, `ItemFormLayoutPolicy.DisplayName(Cards)` and `LoginProvisioningPolicy.Headline(30)` are only required to be non-empty. `EtaText(30)` is only non-null. The two stages are only compared with `>=`. Any of these could return the wrong sentence, a different refusal, or identical stage numbers and the tests would stay green.

The fix is to replace each weak check with an exact assertion, matching the style of the surrounding lines. For the deposit case, the paid amounts 400 and 300 sum to 700, which equals 1000 minus the 300 deposit. So the expected text is the success line "✅ المجموع 700 = الباقي بعد الدفعة المبدئية". It sits next to the existing assertion that the same inputs evaluate as valid.

For the zero-count refusal I want to compare against the policy's own refusal constant, `CartUnitPolicy.CountRefusal`, rather than retyping the Arabic message in the test. The exact value matters less there than which message comes back. If that member isn't public, or doesn't exist under that name, I need to expose it so the test can reference it.

For `CountLabel` I want the call itself to carry a padded unit name, " علبة ", and expect "العدد (علبة) :". This pins both the wording and the trimming. I still need to look at whether `CountLabel` trims its input today. If it doesn't, the helper has to change, because a unit name read from stored settings can plausibly carry stray spaces.

`Definite("علبة")` should give "العلبة". `DisplayName(ItemFormLayout.Cards)` should give "شكل الكروت". The provisioning headline for 30 seconds should be "بنجهّز حسابك ✨". The ETA text should be the full sentence starting "عادةً بتخلص في أقل من دقيقتين". For the stages, I'll replace the ordering check with a tuple assertion that `Stage(200)` is 3 and `Stage(30)` is 2. That catches both a reordering and a collapse of the two stages into one. Each of these values has to be read from the current policy code before I commit to them. The point is to lock in present behaviour, not invent new wording.

The other test classes have the same weak pattern on their labels, so I'll tighten those consistently. That covers the activation success text, the TLS failure text, the expired-trial message, the customer side label and the dark theme label. In the license tests there is also an `ElapsedMs(Now()) >= 0` check that adds little next to the deterministic `ElapsedMs` assertions around it, so it can go. No production behaviour should change, except possibly the `CountLabel` trimming and the visibility of the refusal constant. I'll run the full suite to confirm every new exact value matches.